The parameter type `Placeholders.PlaceholderReplacer` in `OutputToConnector` is written as a partial, namespace-relative name. As the solution's usings are tidied, this kind of name can resolve to the wrong namespace or fail to resolve. The parameter should always bind to `PriraTor.Placeholders.PlaceholderReplacer`, whatever sibling `Placeholders` namespaces exist.

Today `OutputToConnector` declares its replacer parameter as `Placeholders.PlaceholderReplacer`. Inside `namespace PriraTor.Desktop.Jobs.Output`, the compiler searches enclosing namespaces and imports for a `Placeholders`. If anything like `PriraTor.Desktop.Placeholders` exists, it can capture the name first. Probably `PriraTor.Core.Placeholders` is one such sibling, since another file imports it. The same cleanup removes unused usings and adds aliases across many files. So short names whose meaning depends on context are a risk either way: they may silently bind to the wrong type or stop compiling.

I'll write `global::PriraTor.Placeholders.PlaceholderReplacer`. That pins the type no matter which namespaces are nearby. The other option, a using alias, would add file-level noise for a single use. Another file already uses the same `global::` form for `KfiConfiguration`. Behaviour doesn't change; the method body, the try wrapper and the other parameters stay as they are. The best check is that the project compiles and that callers still pass the same replacer type. Any other `Placeholders.` relative references probably need the same look.